The bus load time table drops the newest time slot: the last recorded interval never shows up. When the recording has gaps in time, later slots can also stay empty. The table should cover every slot from the start through the last entry's time.

In the time-table branch, `busLoadArray` is sized from the last entry's `timeElement`. If `timeElement` is a zero-based slot index, which seems likely, an entry at time N needs an index of N. An array of length N has no such index, so the final slot is silently lost. I size the array one larger. As a side effect, the `0 != Length` guard now passes even when only slot 0 exists, which is correct. A single-slot recording used to produce an empty table.

The loop is also bounded by `busSharaStructArray.Count`. The table is indexed by time, while `listPoint` walks the entries separately. So when there are fewer entries than time slots, because some intervals have no data, the loop stops early and the trailing slots are never filled. I bound the loop only by the table length. I still need to confirm that `listPoint` cannot run past the end of `busSharaStructArray` once the count bound is gone. A test should check two things: a recording whose last entry sits at time N shows slot N, and a recording with gaps has every slot populated.